Several identifiers in the OVF tool are misspelled or break C# naming conventions, which makes the code harder to read and search. Examples are a local `Vm` that actually holds an OVF envelope, the `scsciAdapters` field, the cryptic `vType`, `hwsectionelemnts`, and capitalized locals and parameters such as `Shared` and `UserRole`. They should get clear, correctly spelled, camelCase names, with behaviour unchanged.

In the import path, the deserialized `Xsd.EnvelopeType` lands in a local called `Vm` and is then passed to `ProcessEnvelope`. That reads as if it were a virtual machine, while the real VM model comes afterwards as `xsd2VirtualMachine.vm`. I'll rename the local to `envelope` and update both the assignment inside the `XmlReader` block and the `ProcessEnvelope` call. Only the name changes. Deserialization, the `InvalidOperationException` handling and the call to `BuildImportScript` stay exactly as they are.

I'm doing the rest of the naming cleanup in the same pass. `scsciAdapters` becomes `scsiAdapters` and `vType` becomes `volumeType`. Those are public fields, so every reader has to be updated with them: the script builder's foreach, the `-VolumeType` argument, and the test assertions. Anything else that references them probably needs a project-wide search, since a missed use would break the build. I'm leaving `SCSCIAdapterDetail` alone for now. Renaming the type would touch more files than this pass needs, and that needs a separate look.

The public names are the compile-time risk here; the other renames are local. The existing test, updated to the new field names, still has to pass with the same expected values, which confirms the import output is unchanged.